The values filter's local data class is hard to follow because its loops use one-letter names like v, k, l, r, val and defVal for settings, indices, typed lists and references. Anyone debugging how filter values are serialized and restored has to keep working out what each letter means, and a comment still refers to k by name. I want the locals in the value-listing, deserialization and reference-building code to have names that say what they hold, with behaviour exactly as it is now. The same tidy-up is going on in other classes.

Four places in FilterValuesLocalData walk globals.ValueNames or the refs array with terse locals. The first builds a list of current values by calling GetValue with each setting's Name and Default. The second fills ValuesDict from _list by position. The third builds refs: it keeps a running index starting at -1, skips settings whose value is reference-equal to the default, fetches the typed list for the setting's Type and records a Reference holding the type, name and the list's count before adding the value. The fourth runs backwards over refs, skips empty keys, and adds an entry to ValuesDict only when the typed list exists and its Count is greater than the reference's Pos. None of this logic is wrong for this task. The problem is only that v, k, l, r, val and defVal force the reader to reconstruct intent.

I am going with plain descriptive names: setting for each ValueSetting, settingIndex for the running index, defaultValue and value for the boxed default and current value, list for the typed IList, and reference for each entry of refs. These match the vocabulary the class already uses (ValueSetting, Reference, GetList) and follow the same approach being applied to the other classes.

The edge cases are naming collisions and comments. In the reference-building method, list must not clash with any other local in scope; _list is the parameter of the method that fills ValuesDict by position, not a field, but I still need to look at the whole method body for an existing local named list. In the value-listing method a local called list already exists, and the loop variable there becomes setting, so there is nothing to collide with. value is a contextual keyword only inside property setters and event accessors, so using it in an ordinary method is fine. The comment explaining why the index starts at -1 names k directly, so it has to say settingIndex. The other comments describe the reference comparison on boxed values, the byte cast on Pos and the out-of-range skip. They refer to no renamed identifier and their wording can stay.

Those comments also point at real quirks: boxed values compare by reference, and positions wrap when cast to byte. I am not changing those here, because mixing behaviour changes into a rename would make both harder to review. They deserve their own separate look.

A test should pin down that nothing observable changes. A serialize and deserialize round trip on an instance with several settings of different types, including one left at a null default, should rebuild the same ValuesDict as before. The value-listing method should return values in the declared setting order, falling back to each default when no value is stored. Compiling cleanly is the main check that every use of the old names was caught.